The test command generator in the Plugin class hardcodes a factor of 1000 when it turns camera position, camera orientation and joint angle floats into integer command arguments. If the interop fixed-point scale changes, these test commands quietly send values at the wrong scale. The test commands should always encode floats with the same scale the plugin uses everywhere else.

Today the test sequence builds "Camera_SetPosition", "Camera_SetOrientation" and "Joint_ModOrientationEx" strings. Each float component (camPos.x/y/z, 180+angle, angle) is multiplied by a literal 1000 and cast to int. That duplicates the fixed-point convention that the receiving side decodes with. If the two sides drift apart, positions and angles come out scaled wrongly and nothing reports an error. The project probably already has a shared constant, Iop_FScale, for this encoding. I still need to confirm it is in scope here, has value 1000, and is what the command parser divides by.

The fix is to replace every literal 1000 in this block with Iop_FScale. I considered adding a local constant, but that would just create a second copy of the same number. The literal zeros for the unused orientation axes stay as they are, because zero is unchanged by any scale. The int cast still truncates toward zero, as before. A test should check that the generated strings at a known angle match the float value times Iop_FScale.